Several source-start paths wrap the result of a native start call in a cast to a type it probably already has. The same pattern of redundant casts recurs elsewhere in the device code. The wanted outcome is cleaner code that reads as what it does, with no change in behaviour.

In both the audio-preview start path and the video-capture start path, I assign the result of NativeMethods.Xmsl_StartSource to a LowLevelReturnCode local through an explicit cast. That cast only makes sense if the interop declaration returns a different type. If it returns LowLevelReturnCode directly, which is probably the case, the cast is noise and hides what the signature really is. I still need to confirm the return type of the declaration before I drop the cast. If it returns a plain int, removing the cast breaks the build rather than quietly changing behaviour.

The comment above the audio call says the result is cast to LowLevelReturnCode, unlike the connect and create calls. Once the cast is gone that comment probably reads as stale, so it needs a look. The same cleanup applies to the sibling files: the (int), (object), (IModule) and IDeepCloneable casts there are redundant, as is the ResultValue cast on SignedResultValue.OperationBypassed, though the (ResultValue)(-1) cast is not. Nothing here is meant to change at runtime, so the check is that the project builds and that existing start-source tests keep seeing the same return-code handling and log messages.